The project summary's "universes" figure can come out higher than the number the program itself reports. Today it counts the internal converter of every player, even when that player isn't using it. The count should match what the program sends, so remote clients and users see the real universe total.

Right now the universes count sums over AllConverters(). For each converter it takes the number of DMX ports and multiplies by Math.Max(1, UniverseCount). AllConverters probably includes each player's internal converter whatever the player's setting is. So a player with UseInternalConverter off still adds that converter's universes, and the total ends up higher than the program's own count. I'll build the list myself instead. For each entry in TorveRiaPlayerCollection, I take its ArtNodeOutList, skip null entries, and drop the converter whose Header is "Internal" unless the player's UseInternalConverter is set. Then I append StandaloneConverters. I can't just filter AllConverters, because it doesn't say which player owns each converter. The per-converter arithmetic doesn't change.

The existing test has to supply an empty player collection and StandaloneConverters in place of AllConverters. Its expected value stays 5. A new test should use one player that doesn't use its internal converter, with an "Internal" converter and a normal one, each with a single DMX port. It should expect 1.